Bots misbehave in combat in ways players notice. Once a bot's big gun or minigun starts flashing, the muzzle flash stays on after the player drives out of its line of fire. A bot armed with the flamethrower keeps playing its flames after the target has left the flame zone. And bots seem to go after the player and never each other, so the free-for-all does not feel like one. Weapon effects should stop as soon as there is nothing to shoot at, and bots should sometimes chase other bots. Tests should cover all three.

In BigGun and Minigun, the per-frame update turns flashes off only when the ray hits something that is not a car. If the hit is a destroyed car, or nothing is hit at all, nothing happens and the flashes stay as they were. The Minigun even has a comment saying so. In FireCollider, a bot's canFire is set true when a live car is touched. It is never cleared when the touched car is destroyed or when the collider leaves the trigger, so Firegun goes on playing firegunSource. In AI_myController the retarget step assigns `target = oldTarget` and then `target = null`, so oldTarget is never updated. The "same target" check compares `target` rather than the freshly chosen targetChase, so it probably always re-enters FindTarget until it lands on the player path.

The fixes follow the code's own structure. Every branch of the gun update that does not shoot calls DestroyFlashes. That covers the destroyed-car case and the no-hit case. For the flames, FireCollider sets canFire false on a non-live car and gets an OnTriggerExit that clears it. This is simpler than having Firegun poll distances itself, because Firegun already reads canFire. In AI_myController I read targetChase into target first, compare that against self and oldTarget, and on success store it as oldTarget. While in the guns I also swap `activeGun.localRotation.z` for `localEulerAngles.z`, since a quaternion component was being passed to Quaternion.Euler as if it were an angle.

Edge cases: OnTriggerExit fires for any collider leaving, not only the current target. A bot flaming one car could stop briefly when an unrelated collider exits. The next OnTriggerStay with a live car sets canFire back, so that seems acceptable. The retarget loop still recurses, and I should check that it cannot recurse forever when only the bot and the player exist.

For the tests, the combat test already builds a scenario of one bot with its engine killed, facing the player, and the other bots frozen far off. I'll lift that into a helper that takes the distance and the weapon index passed to ChangeMainWeaponOnBot. It returns the bot so the existing test and a new flame test share it. The combat test then also checks that the bot's BigGun curentFlashes is active while shooting. After the player is moved to (-50, 0, 50) and a single frame runs, the flashes must be inactive. The player is put back at the origin before the player's own fire-button checks.

A flame test places a firegun bot at distance 8 and waits half a second so the Firegun's firegunSource is playing. It then moves the player away, waits 0.1s, and asserts the source is no longer playing. For chasing, the target choice is random, so I'll call FindTarget up to 200 times on the first bot. Each time I check whether the RCC_AICarController's targetChase is another bot's transform, and assert that happens at least once.